The job test classes each carry their own copies of the same helpers for typing commands, finding objects, reading displays, booting to the menu, checking the log and playing a run to the result screen. These copies have started to drift apart. The tests should share one definition so that every job test boots and plays the same way.

WorldTests has private static helpers: Do, Go, Shows, ToMenu(keepData), NoException and PlayToResult. GameLoopTests, MenuTests, ResultTests and ServiceTests each keep their own versions of much the same code. The copies already differ. GameLoopTests' ToMenu takes no keepData. ServiceTests calls its keep-data boot Restart and passes a language. ResultTests' PlayToResult skips the bar jump, and ServiceTests' version does something else again. A fix in one copy does not reach the others. I will gather the shared pieces into one static class and bring it in with `using static`, so the call sites keep their short names. ToMenu gets an optional lang, which lets ServiceTests drop Restart in favour of ToMenu(true, lang). Logged takes a start index, because ServiceTests needs one.

WorldTests' PlayToResult builds the button path from its Ui constant. The shared copy has to spell out the full path, and it must be the same string. ServiceTests' short run is different: it dies at once and sets no record. I will keep it local and rename it to DieToResult so it does not clash with the shared PlayToResult.

One thing to check in ResultTests: it will now take the shared run, which includes the bar jump, and its assertions on what the result shows still need a look. Some of the replaced boots called HostGame.Start() with no arguments, and in some of them Random.InitState did not appear. Those boots now go through ToMenu, so it is probably worth confirming the seeding and the default arguments match what those tests expected. After the change, the existing job tests should still pass unchanged, with no exception in the log.